The methods in this class that convert database-backend results into the indexer's result types use locals named queryViewerRows1, queryViewerRows2 and pVResultHeader1. These numbered names say nothing about which object is the raw database result and which is the converted one returned to callers. That makes the field-by-field copying hard to read and easy to get backwards when someone edits it. The locals should be renamed so each says what it holds. Behaviour, logging and return values must stay exactly as they are. This is a readability cleanup only.

In the search method that returns SaciEntities.Indexer.QueryViewerRows, the code calls StorageTypeList.getStorage(indexName, STR_COMPANY).SearchDocument and holds the StorageBaseEntities result in queryViewerRows1. It then builds a new indexer QueryViewerRows in queryViewerRows2, copies rows, sizePage and totalHits across, and returns queryViewerRows2. The comments already say the rows reference is shared, not copied. The DSL search method keeps its database result in a dynamic named resultInDataBase. It copies PVResultsJSON, RangeFrom, RangeTo and TotalRows into a PVResultHeader called pVResultHeader1 and returns that.

The trouble is only in the names. Two variables of different types differ by a trailing digit, so a reader has to check the declarations to tell source from destination. The DSL method already uses resultInDataBase for its source, so I'll follow that pattern. The database-side rows become rowsInDataBase, and the indexer-side objects become convertedRows and convertedHeader. Each name then says which side of the conversion it is on. In the related GetIndexInfo code, index1 is also being renamed to relationalIndex, so the same cleanup is going on across these files.

I considered a shared mapping helper or an implicit conversion between the two QueryViewerRows types, since the code copies the same fields in the same shape. That would change structure and possibly behaviour, such as whether rows stays a shared reference. It would also reach into the entity types, which is outside this task. A rename inside each method is local, cannot change semantics, and keeps the explanatory comments accurate without edits.

For edge cases, a rename has to cover every use, including the return statements, or the build fails. I also need to keep the scope of each name to its own method so nothing collides with an existing local. The dynamic resultInDataBase stays as it is, and member access on it is still resolved at runtime, so nothing changes there. The Logger.Write start and stop calls, the SearchDocumentDSL arguments, including the always-passed IndexSortDataType.File, and the storage lookup keys all stay the same. Other files that use numbered locals get the same treatment, but each one needs its own look.

Testing should show that nothing moved. For SearchDocument, the returned object should have the same rows instance as the database result, with equal sizePage and totalHits. For the DSL search, the four header members should match the backend result. Existing tests should pass without changes, and a clean compile is the main check that no reference was missed.